When a user taps "register later", the local user row gets a new id from the server. The old row with the previous id stays in storage, so the device ends up with two rows that both claim to be the device owner. Only one such row should remain, as already happens with the other sign-in paths.

In the register-later path, once RegisterEmptyAccount returns OperationCompleted, the code overwrites currentUser.Id, Token and IsMe on the same object and then probably saves it with InsertOrReplace. That call keys on the id. Because the id has just changed, the old row is never replaced and a second IsMe row is left behind. The other sign-ins avoid this by deleting the old row first, so I'll follow that pattern here: call _userRepository.Delete(currentUser) before the id is reassigned. I prefer this to changing the save logic, which other callers depend on.

One edge case: a fresh user whose Id is still Guid.Empty has nothing stored yet, so I skip the delete in that case. A test should run register later on a new data folder and confirm MainActivity opens, and ideally also confirm that only one owner row remains afterwards.